Starting the client and reaching the home screen does not work as it should. Several game areas (heroes, player progression, content gates, quests and quest guides, rewards, shop, in-game store, payments, layers) have no configuration source registered at startup, so screens that read their balancing data get nothing. Point-event data requested by a screen can also go unanswered, because nothing is listening yet when the request goes out. After startup, the home screen should show the player's real data, and each of its buttons should open its screen.

Right now the startup path calls UnityCallbackSetup.Setup, touches ThreadDispatcherService, runs BindExternalDependencies, sets the language from SettingsService and then creates RiftWorldsClientService. BindExternalDependencies binds a set of providers into ExternalDependenciesRegistry, such as the popup and scene path providers and the news configuration provider. Nothing is bound for the hero, player progression, content gate, quest, quest guide resolver, reward, shop, in-game store, payment or layer abstractions. Services like ContentGateService and HeroConfigurationService fetch their provider with ExternalDependenciesRegistry.Get at call time, so the first screen that asks for a hero configuration or an unlock level hits an empty slot. It probably fails there rather than falling back.

The fix for the missing data is to bind one Unity-backed provider per interface in the same method, next to the existing bindings. UnityContentGateConfigurationProvider, for example, derives from BaseBalancingProvider over a bundled ScriptableObject and serves its entries. I keep all of them in BindExternalDependencies instead of binding each one lazily inside its consuming service. That way the game layer stays the only place that knows about Unity-specific sources, and the client services keep depending only on the interfaces in their Balancing.Services.External.api namespaces. The layer provider lives in the CoreLoop battle providers namespace and its interface in the battle external services namespace, so both need new usings. The quest guide resolver interface sits under Quest.Services.api rather than a Balancing namespace.

The second problem is about timing. ServiceRegistry creates services on first Get. The point-event EventService answers request signals, but nothing asks ServiceRegistry for it before a screen fires its request. So the signal goes out with no listener and the screen waits forever or shows nothing. I could have the screen fetch the service directly. That would couple the UI to the service and defeat the signal-based design. Instead I add a small step right after binding that forces creation of the services that answer requests. For now that is only EventService. A named method with a short comment tells the next person where to add similar handlers.

Order matters here. The handler creation goes after BindExternalDependencies, because EventService may read configuration through the registry when it is constructed. It also goes before the language is set and before the client service is created, so that no screen or connection callback can fire a request first. I still need to check whether EventService's constructor touches anything that depends on RiftWorldsClientService or the connection. If it does, creating it this early could fail, and I'd have to subscribe to the signals there without reading data yet.

Other pieces have to exist for this to compile and run. Each Unity provider class needs its configuration asset at the resource path it names, like "Configuration/ContentGateConfiguration" for content gates. The service-side interfaces and VOs have to match what those providers return. The test harness that starts the game on a seeded device also needs to drive the same initialization path. The client service changes probably relate to getting seeded player data (heroes, quests, rewards, team) into those services.

A test should start the game as the seeded player's device, wait for the first screen, and assert that the home screen canvas shows that player's values. An example is the hero level text reading "12" for the seeded device. It should then press each home screen button and assert that the matching screen opens, including the point-event screen, whose content only appears if EventService answered the request. A content-gated button should follow the unlock level from the bound gate configuration, with an ungated part always open.